The UI is laid out against the whole screen and ignores the device's safe area. On phones with notches, rounded corners or system bars, elements can end up under the cutout. The UI coordinate system should take the safe area into account at startup. It should also keep following it whenever it changes, both when the screen is resized or rotated and when the safe area moves while the screen size stays the same.

Today the startup code records Screen.width and Screen.height and calls UIGlobal.uiScreen.coords.update(). Each Update then compares the current size with the stored one. Only on a mismatch does it call Hardware.Resize(), refresh the coords and call uiManager.calledChangedScreenSize(). Nothing passes the safe area to the coordinate system. Because the change is detected by size alone, a safe-area shift with the same dimensions is never noticed. A plain rotation on some devices could produce exactly that.

I plan to rely on Hardware.screenSafeArea, whose Update() probably reports whether the area changed; that needs a check. Each frame I compute a resized flag. If it is set, I store the new size and call Hardware.Resize(). Separately, if the safe area reports a change or resized is true, I apply the layout and notify the UI manager. The safe-area Update() must be called before the OR so that it runs every frame rather than being short-circuited. A shared private helper pushes the left, right, top and bottom insets through coords.setSafeArea and then calls coords.update(), so that startup and runtime go through the same path. At startup I call the safe area's Update() first so the helper reads fresh values. A test should cover three things: a safe-area change with an unchanged size still triggers a relayout, a resize still triggers one, and the coords hold the insets after initialization.